Across the game's screens, the text alignment value for centred captions is spelled several ways: MiddleCenter, Centre, CENTER, Centered, and LEFT for left-aligned text. This inconsistency makes the screens hard to maintain and probably breaks the build. Every screen should use one consistent spelling of each alignment value.

This screen builds its "SURRENDER TO CHENEYSTAR?" title and one ComputerText per choice line, and both pass UIText.Alignment.MiddleCenter. Other screens pass Centre, CENTER or Centered for the same purpose, and LEFT for left-aligned text. These values probably do not all exist on the enum, so some call sites either fail to compile or rely on a leftover alias. I am settling on the Pascal-case names Center and Left and switching every caller to them. I prefer that over adding aliases to the enum, because aliases would keep the drift alive.

In this file only the alignment argument changes. The rectangles, fonts, shadow and caret settings stay as they are, so the layout should look the same if MiddleCenter already meant centring on the anchor point. I still need to check the remaining screens for other stray spellings. A test should confirm the project builds and that this title and the choice lines still render centred on their rectangles.